When a grid layer's sprite is hidden and then quickly shown again, it can end up invisible. The fade-out's completion disables the renderer after the fade-in has started, and the two fades also fight over the alpha. Showing the layer again must reliably leave the sprite visible and fully faded in.

FadeOutSprite sets alpha to 1 and starts a DOColor tween to alpha 0 over GridConstants.TURNLENGTH. Its OnComplete sets sprite.enabled = false. FadeInSprite enables the renderer and fades from alpha 0 up, but it never stops the pending fade-out. So if the layer is shown again before the fade-out finishes, the old tween keeps driving the material color against the new one. Worse, its callback later disables the renderer, which leaves the layer hidden even though it should be visible. The existing comment already admits the callback can undo a quick show. The reverse case has the same shape: a hide during a fade-in leaves two tweens writing to the color.

The fix I'm choosing is to call sprite.material.DOKill() at the start of both fade methods, so any running tween on that material is dropped before a new one starts. DOKill without completing means the stale OnComplete never runs. Another option is to check the desired state inside the callback, but that still leaves competing color tweens. Killing on the material target covers both problems in one place. I also need to update the comment in FadeOutSprite. A test should hide the layer, show it again within TURNLENGTH, then wait past TURNLENGTH and check that the renderer is enabled and alpha reaches 1.